In GuildProfileMenu, the two helpers that build profile header text, GetProfileTitle and GetDescription, each collect their result in a local simply named `text`. The name tells a reader nothing about what is being built. In GetDescription especially, the value grows across several conditional appends, so it is hard to see at a glance what the string represents. The local in each helper should be named for what it holds, so the methods read clearly. Behaviour and output must stay exactly the same.

GetProfileTitle picks a typeIndex, looks up "[PROFILE_HEADING_" plus that index through LocalizationMgr.GetText with the character name, and returns the result. It stores that result in a local called `text`. GetDescription also starts a local `text` as an empty string. If the guild name is non-empty and not "none", it appends the "[MEMBER_OF_GUILD]" string, with a missing GuildJoinTime falling back to 0. It then appends "[LAST_SEEN_IN]" when the last kingdom lookup returns non-null, and returns the accumulated string. The name `text` is so generic that a reader has to trace every append to learn what the value means.

I'll rename the local to `title` in GetProfileTitle and to `description` in GetDescription, matching each method's name and purpose. Every assignment, append and return in each method has to use the new name. The variable is local, so nothing outside these two methods changes. I'm not restructuring anything, such as returning the GetText call directly or switching to a StringBuilder. Doing so would mix a structural edit into what should be a pure readability change. The initial string.Empty and the trailing spaces after each appended fragment stay as they are. The early assignment in GetProfileTitle is overwritten before it is read, but I'm leaving it alone too.

Because the output should be unchanged, there is little for a test to pin down beyond existing behaviour. If tests exist, the useful checks are that the description is empty when the guild name is "none" or empty and no kingdom resolves, and that both fragments appear, in order, when present. The compiler will catch any use of `text` I miss in either method.